When I click the MICR file browse button and then press Cancel in the file dialog, the tool still fills in the MICR file box and parses a file anyway, using whatever name the dialog last held, which may be empty or stale. Cancelling should leave the MICR file selection and parsed data untouched.

The MICR browse handler calls openFileDialog1.ShowDialog() and ignores its return value. It then copies openFileDialog1.FileName into textBoxMicrFile, sets m_MicrFileName and calls ParseMicrFile() no matter what the user chose. After Cancel, FileName is whatever the dialog held before. That may be an empty string or a previous selection, so ParseMicrFile runs on input the user never confirmed. The fix is to compare the result with DialogResult.OK and do the three steps only in that case. On Cancel, the text box, the field and any parsed state stay as they were.

The reference-file and PNV browse handlers have the same unchecked pattern, and their comments say "As with the MICR browse". Once the MICR handler is fixed, that wording is no longer true, so I'll reword those comments to just say the result is not checked. I'm keeping this change to the MICR path, so those two handlers keep their current behaviour. A test should open the MICR browse, cancel, and confirm that textBoxMicrFile and m_MicrFileName are unchanged and ParseMicrFile is not called. Choosing a file and pressing OK should still fill the box and parse it.